Under Mono, an edit to an existing row in the global item list of the item wizard is lost when the user presses Enter and the caret moves into the grid's new row. If you return to the list, change the description of the first item and press Enter, the old description is still what ends up in the database after saving. Under .NET the edit is kept. The edit should be saved exactly once on Mono as well, so that users on Mono do not silently lose their corrections.

The grid's row-enter handling in GlobalItemEnterMultiple already works around Mono's new row. When the row index is at or past the view's count and rows are not being ended, it records the column in m_NewRowColumn. It then queues LineUpRows through BeginInvoke to put the grid rows back in line with the view. Nothing in that path commits the row being left. .NET's grid ends that edit itself when it adds a row for its new row. Mono's grid starts its own row there and cancels the pending edit on the current DataRowView, which throws away what was typed.

My fix is to end the current edit on the view's binding context in that same branch, before Mono gets to cancel it. That is the point where we already know the caret is entering the new row. It runs only when not m_EndingRows, so it should not interfere with our own row ending. Committing later, in LineUpRows or on save, would come too late, because the cancel has already happened. On .NET the extra EndCurrentEdit should probably do no harm, since the edit is already ended.

The test needs two visits to the list. The first types a row and is cancelled. The second clicks the first row's description, types a new text and presses Enter, which moves into the new row, then saves. The assertion is that exactly one row holds the new description, so the edit is neither lost nor saved twice. To make the first visit easier to write, I'm adding a small helper for typing rows: Tab between cells, and Enter plus Home at the end of each row.